Several methods in the CfmShared.Data code put a freshly built value into a local variable and then return it on the very next line. One example is the aligned CFM frame helpers. These temporaries add noise without adding meaning. The methods should return their results directly, and behaviour should stay exactly the same, so the code is easier to read and linters stop flagging it.

In this file there are two helpers that align a frame start down to a CFM_SLICE_LENGTH_SEC boundary. One builds a CfmTimeInterval and the other builds a DateTime. Each computes `seconds` by integer division followed by multiplication. It then constructs the result field by field, stores it in a `result` local, and returns that local. The local is never read again or changed, so it is pure ceremony. I am folding each construction straight into the return statement. The `seconds` local stays because it carries the documented truncation step and keeps the constructor call readable. I could inline it as well, but that would bury the arithmetic the comment explains.

Nothing changes in behaviour. The same constructors are called with the same arguments, so milliseconds and DateTimeKind are still dropped and the interval length is still CFM_SLICE_LENGTH_SEC seconds. I am applying the same cleanup in the neighbouring files of this namespace: the formatted creation date, Copy() on CfmAlertItemArchivist, and GetDescription(). This keeps the style consistent. Existing tests on frame alignment should still pass unchanged. A useful check is that a 10:05:37 input still yields 10:05:30.